When a baby's transfer file is merged into another database, the baby's contact person comes across without their death information. If the contact is recorded as deceased, with a day, month and year of death, the receiving database ends up with no deceased flag and no day of death. The person looks alive there, and the date is incomplete. Merging a transfer file should carry the contact's deceased status and full date of death along with the rest of the person. This keeps records about a baby's family consistent across databases.

The merge reads Person rows from a transfer file into the typed dataset dsHT4Merge. It then writes them through the insert command in DacHT4Merge. That Person table and its insert parameters already include deceased_date_mo and deceased_date_yr. They have no deceased flag and no deceased_date_dy. So when a contact who exists only in the file is inserted, those two fields are dropped. The new row ends up with a month and year of death but no day, and it is not marked deceased. That is the gap to close.

The cause is the column set. The dataset's Person table never defines the two columns, and the insert command never binds them. I think the cleanest fix is to add `deceased` as a string column and `deceased_date_dy` as a byte column to the typed table, next to the existing person columns. I will then add matching `@deceased` and `@deceased_date_dy` parameters to the person insert command, typed like their neighbours: VarChar for the flag and TinyInt for the day, mirroring `@deceased_date_mo`.

Another option is to fix up the contact after the merge with a separate update. That would split one person's fields across two paths. It would also miss whatever other route fills these tables. Widening the columns the merge already carries keeps the change in one place. The insert command's CommandText probably also needs the two columns in its column and values lists. I still need to check that, along with any update command for Person in the same adapter and whatever builds the transfer file's person data. If the export doesn't write these columns, the import has nothing to read.

There are edge cases. A contact who is alive has null or 'N' in these fields, and nullable columns should pass that through untouched. The day is stored as a TinyInt, so a Byte column fits. The flag's type has to match what the Person table holds: the existing test compares deleted against an "N" string.

The existing test in DbMergeTests only checks that Contact_Role points back to the contact. In that test the contact's Person and Party rows stay in the database after BabyDetailDelete. So the merge may never insert the contact at all, and it proves nothing about person columns. I'll strengthen it in two ways. First, I'll insert the contact as deceased on 15/12/2020. Second, I'll delete the contact's Person and Party rows after the transfer file is written. That way the merge has to create the person from the file.

After ExecuteBatchMerge returns MergeSuccessfulNoProblems, the test should assert that deceased is "Y" and that deceased_date_dy is 15. It should also keep the existing checks on the contact role, medical id, frequency level and hearing disposition. The comment above the test should say that the contact, deceased on the day sent, is removed before the merge too. The day is the field that was missing, so asserting it directly, rather than just the month or year, pins down the fix.